In OptionManager, GetResolution and Resolution each carry their own copy of the check that resets an out-of-range saved resolution index to the first entry. The two copies can drift apart, so one caller might crash or behave differently from the other. Both should share one place for picking the current resolution. Their behaviour should stay exactly as it is.

Right now GetResolution and Resolution each check whether CurrentOption.ResulutionCount is at or past ResolutionList.Count, reset it to 0 if so, and then index into the list. The comment explaining the fallback, for a saved index from a display with fewer sizes, sits only in Resolution. GetResolution returns just the Name. Resolution also calls Screen.SetResolution with width, Heigh and IsWindow == 0 before returning the name. The only difference between them is that side effect.

I'll pull the bounds check and lookup into one private helper that returns the GameResolution. The explanation moves into its doc comment, and both public methods call the helper. I'm keeping it as a helper instead of having GetResolution call Resolution, because that would change the window size whenever code only wants the label. The clamp still writes 0 back into CurrentOption, as before. A negative index or an empty list is not handled now, and this change doesn't address it either.

A test should pin two things down. An oversized saved index makes both methods return the first entry's name and leaves the count at 0. GetResolution must not call SetResolution.